The form code that reads a part's sub-features and the mate constraints on the top part does not compile against the project's locally declared KompasAPI7 types. It should build without the older Kompas6API5 namespace, so the constraint readout keeps working.

The handler takes the owner of part7 as an IFeature7 named topPart. It asks topPart for its sub-features in the operation tree and asks mateConstraints for the constraints on topPart cast to ModelObject. It stores both results straight into object[] locals. Against the KompasAPI7 declarations the project now carries, those methods probably return a plain object or variant, not a typed array. C# will not convert object to object[] implicitly, so both assignments fail. The file also imports Kompas6API5, which nothing here seems to use. I'll drop that import, but whether any other code in this file needs it still needs a check.

I'll cast both results to object[] explicitly. I considered declaring the locals as dynamic, as the method already does for item, but an array cast fails right at the call if the API returns something else. The ModelObject cast on topPart needs a ModelObject type to exist. The other files declare it as a class interface sharing IModelObject's GUID, alongside the base interfaces. A test should confirm both calls return arrays at runtime, including an empty array when a part has no constraints.